Message boxes raised from the component editor need a "learn more" link that opens a web page. Callers also need to be able to remove the box's own close button from its frame. Today the options object a caller fills in cannot express either. The box window should honour both settings and open the page while the box stays open for the user's answer.

The window's constructor already copies settings from the options object into itself, such as CustomImage and ShowInTaskbar. It has nothing for a link or for the frame's close button. Showing the close button is controlled by BaseWindow.ShowCloseButton, so I expose HideCloseButton as the inverse of that property rather than adding separate state. I add a Hyperlink Uri and a HyperlinkButtonText, and copy all three from options in the constructor. When options.HyperlinkButtonText is null, the text falls back to the address's string form. HyperlinkButtonVisible is true only when Hyperlink is non-null, so the XAML can hide the link button when there is no address.

The click handler, OnHyperlink, calls PlatformSupport.NavigateToUri and deliberately does not set Result or Close. This differs from OnOK, which sets Result to OK and closes. Opening the page must not count as an answer.

The NIMessageBox wrapper and MessageBoxShowOptions need matching properties, and the wrapper has to pass them through when it builds the window. The XAML also needs the button bound to these properties; that part still needs a look. Tests should pin down three things: the fallback text when none is given, the button staying hidden when Hyperlink is null, and a link click leaving Result at None with the window still open.